Playback fails to find elements in some ordinary recordings. When a recorded element is no longer at its recorded path, an attribute whose value a script sets, such as a jQuery-generated one, still takes part when picking the n-th of several alike elements, so that element is never found. The same happens with an element recorded with only such attributes, which should still be found by its inner HTML. A recorded style attribute with no value should match any element. These recordings should replay and submit the same form values as they did when recorded.

The element finder falls back in stages once the recorded path no longer leads to an element. One stage picks by IndexInGroup. It walks the candidate elements and counts only those whose recorded attributes all equal the live values with case-sensitive ==. That check takes every attribute in identification.Attributes, including names that match attributestoIgnore. A name like jQuery17 carries a value the page's script assigns, so the recorded 5 almost never equals the live value. The count then never reaches the wanted index, even though the ranking step elsewhere already skips these names. I will make the group-index check treat any attribute matching an ignore pattern, case-insensitively with Regex.IsMatch, as satisfied. That way the exact comparison covers only attributes that mean something.

FindElementsByAttributes has a related gap. It returns its input unchanged only when the attribute list is empty. A list made only of ignored attributes contributes no points, so it probably yields the empty collection, and the later inner-HTML stage has nothing left to look at. The right condition is "every attribute is ignored", which also covers the empty list, since All is true for no items. I prefer this to stripping ignored attributes out of the identification before the search, because the recording should stay as it was captured. Also, the ignore rule is already applied inside each stage.

The style special case compares CSS text with trailing semicolons removed. A style recorded with a null value has no text to compare, and it should mean "any element". So I will enter that branch only when the value is non-null and let a null value fall through to GetConstraint. I still need to confirm that GetConstraint does treat null as match-anything, as the new comment will claim.

The test needs a page that hits each case. FindPage has an input with style="color:red", two alike text inputs named q, a submit button and a link to /done. The server serves it at /find and a plain page at /done. The styled input keeps its recorded path but has a style attribute with a null value, so it tests only the style change. The second q is recorded under a DIV that does not exist, with jQuery17=5 and IndexInGroup 1. It must reach the group-index stage and take the second input. The link is recorded under a missing DIV with only jQuery17=6 and InnerHtml "Done", so it must survive the attribute step and be found by its HTML.

The assertions must show that the right elements were used, not only that playback finished. I will check that the server received exactly /find?styled=s&q=&q=two&go=Send. The empty first q and "two" in the second show the index picked the second input, and styled=s shows the style match. I will also check that /done was requested. I will capture FailException.InnerException in the fail callback and assert it is null, then assert run.Successful with the exception text as the message, so a failure points at its cause.